When a special event run loses its last life, the reward page offers a popup to watch a video for an extra life. Today that button never plays a video. It always shows the "no video available" feedback, so players cannot get the promised life back. The button should request a real video. Once the server refills the run's life, the reward page should show the event as playable again with the life restored, without paying coins. Analytics should record the video as a success.

Right now the popup's watch button just plays a click, removes itself and calls ShowFreeCoinsNoVideoAvailableFeedbackPopup, because no video request tells the server it is meant for the event's life. On the receiving side, OnVideoAdsAnswer only knows about coin prizes. It hides the spinner and shows the free-coins feedback when prize > 0, otherwise the no-video feedback. It logs "success" or "no_video" from prize alone. So even if the server refilled a life, the client would report the answer as no video.

I'll give the extra-life placement a name on SoccerVideoAds so the popup can call WatchVideo with it and the server can tell it apart. In the answer, I won't trust the prize number for this placement. The server probably pays no coins for a life, and the int it sends may be something else, like the run's lives as they stood before. Instead I'll treat the answer as a granted life when the stored videoPlacement is the extra-life one, there is an active event, and its currentProgress.lifesRemaining is above zero. In that case I route to RewardPage.ExtraLifeRewardSuccess instead of either coin popup. Analytics and the debug log then count lifeGiven as success too. If the event is gone or still has no lives, it falls through to the old prize branches, so a missing video still gets negative feedback. This relies on the event progress being updated before the answer arrives, and that ordering still needs a look.

The test should pin down the full path. With one life, lose a match, see the ExtraLifePopup, and press watch. The reward page should become playable showing one life, and coins should be unchanged. Going back should land on the progress page with the event playing. Losing again should end the run with no further refill offered.